When a plain Panel is added to the collapsible panes view and resized, the view does not grow to match; the cast in the size handler probably fails on it. Two other problems: replacing a checked CheckBox yields an unchecked one, and an oval button resized after creation does not fill its new size. These should be fixed and covered by tests.

paneSizeChanged casts its sender to BridaTixCollapsibleView. Any other Panel that raises the event throws there instead of updating the container. The cast only needs Panel, so I'll widen it. bottomSubview starts maxBottom at 0, and its doc says children with a Bottom of 0 or less are never picked. If every pane sits at Bottom 0, it returns null and lastSubview.Location fails. Starting from float.MinValue means the first child always counts. The doc comment needs updating to match. The test appends a Panel of height 50, changes it to 70, and expects panes.Height to be 70.

The checkbox replacement copies TextAlign, Enabled and AutoSize from the control it molds from, but not Checked. So I'll copy Checked as well, and a test builds one from a checked CheckBox and asserts Checked. For the oval button, I still need to check how its painting picks its bounds. It probably uses the size it had when it was created. The test resizes it to 200 by 24 after adding it to a form, draws it to a bitmap, and expects the fill colour 70,70,70 at (150,12).